The drawing and layout code in this file is cluttered with explicit casts that do nothing: integer coordinates are wrapped in (float) before being passed to DrawImage, DrawSeb, FillRect, DrawFrame, TextLayout.Draw, DrawString2, Matrix.TranslateTemporary and SetTranslate, and short bounding-rect values are wrapped in (int). The noise makes the rendering arithmetic hard to read and review. I want these calls to read as plain integer expressions, with rendering staying exactly the same: same positions, same overloads, same output.

Right now every place in this file that draws something converts its integer coordinates by hand. Sums like x + offsetX, y + offsetY + 20 or thumbX + thumbWidth - 1 are computed in int and then cast to float. Plain variables such as x, y, top and drawY get the same cast. In GetBRectSeb the short values from GetBoundingRect are cast to int before being added to x and y or stored in getBRectSeb_tmp. The language already converts int to float and short to int implicitly, so none of these casts changes a value. They only hide which part of each expression matters.

The fix is to drop the casts and leave the expressions as they are. The order of evaluation stays the same. In (float)(x + offsetX) the addition already happens in int, and the cast only applies to the result. Writing x + offsetX and letting the argument convert implicitly gives the same float. Integer division such as width / 2 stays integer division either way. I considered changing the drawing APIs to take int parameters instead, but that would reach into other files and change their signatures. Stripping the casts at the call sites keeps this purely a readability change.

The real risk is overload resolution. If Graphics.DrawImage, DrawSeb, FillRect, DrawFrame, TextLayout.Draw or DrawString2 has an overload that takes int coordinates next to the float one, removing the cast could quietly switch to it. That matters most where every argument is now an int, such as DrawImage(image, x, y, srcX, srcY, width, height). The FillRect calls that pass a 1f literal, and the calls with 0f, 6f, 8f or 33f, are pinned to float by that literal, unless an overload with a different parameter mix exists. The ones with only int arguments, like FillRect(thumbX, y, thumbWidth, h), are not. I still need to check each of these methods for extra overloads before I trust the change. The same goes for Matrix.TranslateTemporary and SetTranslate, and for whether the sprite arrays hold int or some wider type. A double element would not convert to float implicitly and would fail to compile, which at least makes that case obvious.

Precision is not an issue here. int to float can lose exactness above 2^24, but the old explicit cast had exactly the same conversion, so whatever rounding exists today stays the same. For shorts, the widening to int is exact, and the arithmetic was already done in int.

Other files probably get the same cleanup, so I should apply the same overload check there. The comments around these calls describe how things are laid out, such as the aura being centred and placed 20 pixels below the top, or the shared getBRectSeb_tmp array, and they stay accurate as they are.

For testing, the key point is that nothing visible changes. A build must succeed with no new warnings. Ideally the rendered frames for the parts drawn here (character parts with and without aura, resident sprites, the drink overlays, both scrollbars, popup messages) match the current output pixel for pixel, with and without a local matrix active. A unit check on GetBRectSeb should confirm it still returns x and y plus the rect offsets, with width and height unchanged, including negative short offsets.